Many loops across the codebase use an awkward pattern. They cache the array length in an extra `loopTo` variable declared beside the index. This makes simple iteration harder to read. The loops should use the plain idiomatic C# form, with behaviour left exactly as it is.

The two collision-checking loops each run over CheckAgainstList and call CheckCollision on each element. Both declare a second loop variable, loopTo, set once to CheckAgainstList.Length, and compare i against it. The same shape appears in DisposeOfList, DrawList, the visibility scan and the caption loops over _Text. It is noise. The extra variable only holds the length, and the length is fixed once the loop starts. Comparing i directly with the array's Length is the conventional form.

The behaviour is the same because nothing inside these loops assigns to CheckAgainstList. An array's Length cannot change, so reading it on each pass gives the same bound as caching it. The early-exit logic after a non-null CheckCollision result stays as it is. An empty array still skips the loop body. I'll apply the same edit wherever the pattern appears. A test only needs to confirm that the collision results match for a hit, a miss and an empty list.